The shared CloudCore library we depend on now ships under the ZettaVision namespace instead of SyroRix. Our orchestration client code still imports the old SyroRix namespaces, so it will not build against the updated package. Every reference needs to point at the new namespace.

This setup orchestration client in Bratalor.Central.WebClient.Infrastructure.SetupOrchestration imports three namespaces: SyroRix.CloudCore.Domain, its Orchestration.Queries and its Orchestration.Commands.Requests. The orchestration query and command-request types it uses come from those namespaces. Once the library is consumed under its ZettaVision name, these usings no longer resolve, and the file fails to compile. The fix is to swap the root prefix and keep each sub-namespace path exactly as it is. The type names should stay identical, so the body of the file probably needs no edits.

A global alias or a shim namespace would hide the rename, but it would leave misleading names everywhere. Doing a plain rename keeps the code honest. The same swap applies to the sibling orchestration clients and command handlers, including fully qualified references such as the ObjectNotFoundException catch in RoleSyncOrchestrationCommandHandler. Any leftover SyroRix text, in project references or config, still needs a search. A clean build plus the existing orchestration tests is the right check.